The GyroCam tilt-to-look script works, but its Update method is hard to read. The angle variables have throwaway names like f, f2, num and num2. The code converts radians by multiplying with a bare 57.29578, and it writes base.transform where plain transform would do. Anyone tuning the tilt response has to work out which value is pitch and which is roll before touching anything. Please make the code self-explanatory without changing how the camera behaves at all. Same thresholds, same clamping, same resulting rotation.

Right now Update reads Input.acceleration and computes two angles with Atan2. The first comes from z against negated y, converted to degrees and offset by 45, and it is the pitch. The second comes from x against negated y and is the roll. Each angle is mapped through InverseLerp into a -1..1 step. The pitch uses a ±25 range and the roll uses ±45. Roll is added to rotationX and pitch is subtracted from rotationY. Both values are clamped against restrictionMin and restrictionMax and then applied to localEulerAngles relative to originRot. The logic is fine. The trouble is that f, f2, num and num2 give no hint which axis is which, and the literal 57.29578 needs a comment to explain it.

I'll rename the variables to pitch, roll, pitchStep and rollStep. I'll replace the literal with Mathf.Rad2Deg, which is the same radians-to-degrees constant and so should not change the result in any practical way. Once the constant names itself, the comment about it can go, but I'll keep the note explaining the 45-degree offset. I'll also use transform instead of base.transform in both Start and Update. GyroCam derives from MonoBehaviour, and the lines here show no local transform member that would shadow it, so this is purely cosmetic. I'm deliberately not reordering the clamp or touching the InverseLerp ranges, because those behaviours are documented by the existing comments and belong to a separate discussion.

Nothing outside this class should need to change, since the public fields and method signatures stay as they are. A useful check is a test that feeds fixed acceleration vectors into Update, covering level, tilted, and past-the-clamp cases. It should confirm that the resulting localEulerAngles match what the current code produces.